The score-chart page builds a Flash object whose flashvars value is assembled from the action, the subject name and the exam names. Those values are pasted into the markup as-is, so a name containing an apostrophe, angle bracket or ampersand ends the attribute early or adds stray markup, and the chart breaks. Names typed in by administrators should reach the page as plain text and display correctly, matching the encoding now being applied across the other management pages.

Right now both flashvars lines, the per-subject one inside the loop and the all-subjects one with the fixed 各科 label, concatenate action and exameNames straight into a single-quoted value attribute, and the per-subject one also adds dr["SubjectName"]. Subject_id is cast to int, so it cannot carry markup, and the literal label is constant. The free-text pieces are the problem: a subject or exam name with a quote or bracket leaves the attribute or tag. I'll wrap action, the subject name and exameNames in HttpUtility.HtmlEncode, the same helper the sibling pages are adopting for labels, table cells and the StudentNUM flashvars. exame_id stays as it is; I should check its type and where it comes from.

HTML encoding fits because the browser decodes entities in the attribute before Flash reads flashvars, so ordinary names reach the movie unchanged. It does not make an ampersand inside a name safe at the flashvars level, where it still splits the variable list; URL-encoding would handle that, but it would change what the movie receives, so I'm keeping to the attribute layer. Whether the single quote is encoded probably depends on the framework version, which needs a look since the attribute is single-quoted. This file may also need using System.Web. A test should render a subject named with an apostrophe and angle brackets and confirm one intact param element, with plain names unchanged.